The foundation geometry value is read under several different names across MainForm and the report code: Bf/Lf, b, Dimension, Width/Length. The current names do not match what the geometry type exposes, so it does not build. All callers should read the short and long plan sides the same way, so that settlement B and the SPT zone use the actual foundation sides.

In this file, two places read the geometry returned by GetFoundationGeometry as Bf and Lf. The SPT zone calculation floors B at 0.01 m and takes the length as at least B. The numeric-change handler pushes B into nudSettlementB whenever the plan dimensions change. Other partial files read the same object as b, Dimension, or Width/Length. This suggests the geometry type's members were renamed and the callers were never brought into line. I am settling on B and L. I considered keeping aliases on the type for each old name, but that would keep the naming inconsistent and leave the meaning of each name unclear.

This is only a rename, so the logic stays as it is: the 0.01 m floor, Max(b, L) for the dimension, and the comments. The other MainForm partials and the report code also need the same change to B/L. A test should check that for a rectangular footing, nudSettlementB equals the short side and the SPT zone dimension is never below B. It should also check that a near-zero B is still clamped to 0.01.